When 4-bit cells are unpacked, each cell comes out as only 0 or 1, because just the nibble's top bit survives. Callers need the full 0..15 value of every nibble, so 4-bit data keeps all its levels instead of being collapsed to a binary mask.

In the CellDepth == 4 branch, the loop walks backwards in steps of two, starting from (iCount - 1) & ~1. It reads byte i >> 1 and writes the high nibble to FBlockBuf[i + 1] and the low nibble to FBlockBuf[i]. Each nibble is then divided by 8, which throws away the lower three bits: nibble 12 becomes 1 and nibble 7 becomes 0. The fix is to store the masked nibble as it is. Scaling it to a different range is not the goal here, since callers expect the raw 0..15 value. The in-place, back-to-front order still has to stay, so that the source byte is read before its slots are overwritten. I will also rewrite the comment to say the cell keeps its whole nibble.

The existing test expects {0,1,1,0} from {0x80,0x08}. It now needs to expect {0,8,8,0}. I also want a new test with {0x21,0xF7} that pins the order and the full values: the expected cells are {1,2,7,15}, so low nibble first, and 15 proves that no bits are dropped. Code that depended on the 0/1 output for 4-bit cells probably needs a look, for example anything that indexes a two-entry palette.